Several identifiers in the zombie, grenade and shooting scripts are misspelled. Examples are the health-bar step field in ZombieStats, the grenade position check, the flamethrower coroutine and some loop and local variables. These typos make the code harder to read and search. I want them spelled correctly without any change to gameplay.

In ZombieStats the private float that stores how much hpBar width one point of health is worth is named inervalHP. InitHealth sets it to hpBar.localScale.x divided by health. The damage path multiplies it by the remaining health to rescale the bar. The name is simply a typo for intervalHP. Because the field is private, renaming it only touches these three uses in this class, and behaviour stays the same. Serialized data should not be affected, since Unity does not serialize a private field unless it is marked for serialization.

The same cleanup covers other scripts. GetvaliPosition becomes GetValidPosition, and because it is public, any other caller needs a look. AcivateFlametrower becomes ActivateFlametrower, and any StartCoroutine call that passes the name as a string must be updated too, or it will silently fail at runtime. Locals such as buddy and subMachi3 also get clearer names. No new test is needed beyond checking that the project compiles and that health bars, grenades and the flamethrower still work.